When a query runs without the unzip step enabled, the Completed handler can hit a null customQueryFilter and fail, because the filter is only created inside the unzip branch. The filter should always exist before the handler runs, whether or not unzipping happens.

Right now customQueryFilter gets a default CustomQueryFilter only deep inside the zipUnzip.Unzip branch, after the output-folder trigger runs and just before Directory.CreateDirectory. The comment there says the Completed handler writes into the filter without a null check. So when Unzip is false, or when the branch is left before that point, the filter is probably still null when the handler runs, and that is where the null dereference comes from.

Rather than adding null checks inside the handler, I'll move the existing "create if null" line, together with its comment, to the top of the try block, before the Unzip check. That way every path has the filter, and a filter the caller already supplied is kept. One other place still needs a look: any code that assumed a null filter meant "no filtering". A test should run with Unzip off and check that the Completed handler finishes without a null reference and that its writes land in the filter.